On Mono, the Pandoc command list loaded from the embedded JSON comes through with empty category and rule fields. Commands then show up without their grouping and rule text in the Writing menu and guide. Every field in the JSON should be filled in on both Mono and .NET.

Right now Load deserializes the embedded "Writer.PandocCommands.json" straight into a List<PandocCommand> through JavaScriptSerializer, with MaxJsonLength raised to int.MaxValue. Mono's serializer matches a JSON key to the first member whose name matches while ignoring case. For "category" and "rule" that first match is the read-only Category or Rule property, not the lowercase field. The value is dropped and those fields stay empty. Renaming the properties or the fields would ripple through other code. A custom JavaScriptConverter adds more machinery than the problem needs.

Instead I'll deserialize each entry as a Dictionary<string,string>, create a PandocCommand, and set each value through typeof(PandocCommand).GetField(key), which matches the name exactly. This assumes every field is a string and every key names a real field. An unknown key would give a null FieldInfo and throw, which is acceptable for an embedded resource. A test should check that category and rule are non-empty for the loaded commands.